When the data connection configuration panel is initialised, the correction-state and cycle-time combo boxes do not start on their "all" choice. Correction state starts on 0 rather than all states, and the cycle-time preset of -1 probably does not take at all. Both should start on -1, so a new connection begins unfiltered.

Right now the initialisation code sets cmbCycleTime.SelectedValue to -1 and cmbCorrState.SelectedValue to 0, both as boxed ints. The ValueMember columns, ZYKL_ID and STKO_FLAG, probably hold decimals, as other ID columns here do. A boxed int -1 does not compare equal to a boxed decimal -1, so matching the value against the rows likely fails and nothing gets selected. The correction state also starts on 0 where the intended default is -1, which I take to be the "all correction states" entry.

I'll assign decimal.MinusOne to both boxes. That fixes the type mismatch and the wrong default together. I'm not adding a conversion inside the combo control, because that would change behaviour for every other caller. A test should call InitializeData and then check that both SelectedValue properties equal -1m as decimals. That catches a regression to an int or to 0. I still need to check that the choice tables behind both boxes really contain a -1 row, and whether cmbCompLevelFilter has the same mismatch.